The bomb rune's blast picks runes along the field's axes from the bomb cell rather than clearing the area around it, so its effect looks wrong. It should hit every rune within its radius, and the battle code should build now that the Server.Battle namespace is gone.

The bomb branch builds its list of runes to destroy by calling field.ForEachRune from the bomb cell with Axis.All and a radius. That radius comes from the RuneBonusBomb itself, or from Game.Settings.RuneBonusBomb.Instance.Radius when the rune is not that type. Axis.All probably makes ForEachRune walk outward along the axis lines, which gives a cross-shaped blast instead of an area. The Axis enum is getting a None = 0 member, and passing that probably tells ForEachRune to apply no axis limit, so the whole neighbourhood is covered. I still need to check that ForEachRune really handles None that way and does not simply skip every rune. The destroyed.Contains check stays, so cells already cleared are not added twice.

The using for Server.Battle has to go because that namespace is gone. I am adding System.Collections, probably for IEnumerator. A test should place a bomb with a known radius and check that diagonal neighbours inside the radius are destroyed, while runes outside it survive.